The main panel controller still uses the old names for the shared message types, rewarded-video types, video reward types and BI event names. Those shared definitions are being renamed across the project, so this controller has to follow or the hot-update code won't build. There are two related problems. The main panel's "watch video" button borrows the rewarded-video type meant for the employer upgrade, which means its close handling is tied to another feature's key. Its analytics event is also sent under a generic "View" name instead of its own. The main panel should have its own video type and its own BI event, and should behave the same as it does today otherwise.

Right now the controller registers seven handlers in its setup and unregisters the same seven in OnDestroy. It uses the old QMsgType constants: MAIN_REFRESH_MONEY, MAIN_REFRESH_USERINFO, MAIN_LATER_REFRESH_USERINFO, MSG_REWRARDEDVIDEO_CLOSED, MSG_NEWBIEGUIDE_GOTONEXTSTEP, MSG_NEWBIEGUIDE_GETHANDPOSITION and MAIN_REQUEST_TASKDETAIL_SUCCESS. When the guide asks for hand position 6, it sends MSG_NEWBIEGUIDE_HANDPOSITION with the screen point of buttonGetCash. The watch-video button tracks BIEventName.View with a dictionary that holds "farm_watch_video_button". It then shows a rewarded video typed as ShowRewardedVideoType.WatchVideoUpgradeEmployer. OnRewardedVideoClosed compares paramList[0] against that same name to set lastWatchVideoTime and claim the reward.

The shared enums are being reworked. The other files already use names like QMsgType.RefreshVitality, QMsgType.NetworkTimeOut and GatherCropsRewardType.RedEnvelope. The old identifiers in this file probably no longer exist, so I have to move every reference to the new set. For messages that means RefreshMoney, RefreshUserInfo, LaterRefreshUserInfo, RewardedVideoClosed, Farm_Goto_Next_Guide_Step, Farm_Newbie_Guide_Get_Hand_Position, RequestTaskDetailSuccess and Farm_Newbie_Guide_Show_Hand. The diamond reward type becomes WatchVideoGetRewardType.GetDiamond.

I also want to fix the borrowed video type while I'm here. I could keep reusing the employer-upgrade type under its new name. But then any listener for the employer upgrade would still react to a main-panel video closing, and the reverse is true as well. A dedicated ShowRewardedVideoType.Main_Panel_WatchVideo is clearer. The show call and the comparison in OnRewardedVideoClosed must use exactly the same member. The handler matches on the string form, so a mismatch fails silently: the video plays but no reward arrives and the 30-second hide never starts. The BI call gets the same treatment. I'll track BIEventName.farm_watch_video_button so the event name matches the key already in the dictionary, instead of sending everything under View. I'm still unsure whether dashboards keyed on "View" for this button need updating.

I'll keep the rest as it is. The player-info button still sets the diamond reward type even though it opens PlayerInfoPanel. The comment there calls that out, and I'll only rename the member. The registration and unregistration lists must stay symmetric. If the two lists differ, a destroyed panel keeps a dangling handler, or a live one loses its handler. I'll rename both lists in the same order.

Some things outside this file need to line up. The guide code that sends Farm_Newbie_Guide_Get_Hand_Position and Farm_Goto_Next_Guide_Step must use those exact names. So must whatever listens for Farm_Newbie_Guide_Show_Hand. Every sender of the refresh and task-detail messages needs the same check, and so does the AnyThinkManager path that raises RewardedVideoClosed. The enum definitions themselves have to contain Main_Panel_WatchVideo, GetDiamond and farm_watch_video_button. I'll search the project for any remaining uses of the old names.

For verification, the project must build first. Then I'll check these behaviours:
- Tapping the watch-video button and finishing the video should run the reward branch and set lastWatchVideoTime.
- A video shown from another feature should not trigger that branch.
- The BI event should arrive as farm_watch_video_button.
- At guide position 6 the hand should appear over the cash button.
- Money, user-info and task-detail refreshes should still redraw the panel.
- After the panel is destroyed, those messages should no longer reach it.